The keyword price report's position filter passes whatever filter text it receives straight into the data query. It should accept only the filter forms its own position options produce (kpostype, lastpos, machinetype set to a whole number) and return nothing for anything else.

Right now the method hands `filter` to `DBkeyword.GetFailForPriceTOPLineNew` without checking it, and that call probably places it into the query text. The only legitimate filters this method's options produce are `kpostype`, `lastpos` or `machinetype` equal to an integer, possibly negative, joined by " and ". So I check the whole string against that shape, anchored at both ends, before the call. If it does not match, I return an empty string, as if there were no rows. An empty or null filter still goes through unchanged. I prefer this over escaping because the allowed grammar is tiny and fully known.

Edge cases: the separator must be exactly " and " in lowercase with single spaces. I should check that the code building `filter` earlier emits exactly that. Other query builders, such as the area report's order-by and tag-name output, are getting matching tightening. Tests should cover accepted single and combined filters, negative values, an empty filter, and rejection of unknown fields or extra text.